The new back-end tests for content, settings and the rendered home page each have to build the same starting rows by hand: categories, posts and comments. Every one of those calls carries a long list of positional arguments. The setup should read briefly and consistently across test classes, so that each test shows only the values that matter to it.

Three of the new test classes need the same starting data. In each, a category is written through blog_Category.Category_INSERT with eight positional strings, a post through blog_Content.logcomm with nineteen, and a comment through blog_Comment.postcomm with nine. If I repeat those calls in each test, the varying values get lost among filler like the author "alice", the zero flags and the commenter IP "127.0.0.1". It also means any later fix has to be made in many places.

I'll add a small static Given helper in the shared test file, inside a second ALLATRO.Tests namespace block, which lets it put using ALLATRO.DB inside that block. Its parameters are only what the tests vary: the category's name, order, outLink, url, local and secret flags; the post's category id, title, time, draft, show and tags; and the comment's post id and text. The intro and icon are derived from the category name, and the post body from its title. The helpers keep going through the real back-end methods, not raw SQL, so counters and tag totals get updated the way the tests assert. The tests should pin down those side effects, for example cate_count, mem_PostLogs and the tag counts.